The movie export names for resize modes and add-frame results are hard to read. Names like Uniform, Fill, None, NextFrame and TryAgain don't say what happens to the picture or why a frame was refused. Callers choose these values by name, so the modes should read FitAll, FitAndCrop, FitAndStretch and Crop, and the results AddFrameOK and AddFrameOutOfMemory. Frame-adding behaviour and the default resize should stay the same.

The frame-adding code builds an AddFrameInfo from addInfo's bitmap and stream time. When movieOptions is null it falls back to MovieResizeMode.Fit. It then loops on movieWriter.AddFrame. It returns on NextFrame. On TryAgain it checks addInfo.CheckForCancel, and only when that callback is not null. The enums are being renamed across the project. The options constructor's default moves from Uniform to FitAll. The export mapping switch now maps FitAll, FitAndCrop, FitAndStretch and Crop to StretchUniform, StretchUniformToFill, StretchFill and StretchNone. So this file has to use the new names too. The fallback becomes FitAll, which also matches the options default. NextFrame becomes AddFrameOK and TryAgain becomes AddFrameOutOfMemory. The comments that name these values need the same update so they don't drift.

I'm renaming, not adding aliases. Old and new names side by side would leave two spellings for one mode. I'm not sure the old Fit meant the same as Uniform, so I should check how it was mapped before choosing FitAll as its replacement. The loop's control flow stays as it is. What happens on other AddFrame results, and any code outside this block, still needs a look. A test should pin down three things. With null movieOptions the frame uses FitAll. A writer that returns AddFrameOutOfMemory and then AddFrameOK gets the same frame again and then returns. Cancellation is checked only on the out-of-memory path.